Adding, restoring or deleting a strategic objective writes to the SQLite database straight away on whatever thread makes the change, often the UI thread. That can stall the interface and runs alongside the other database work. These saves should go through the shared database queue like other items.

Today StrategicObjectiveList holds the objectives in memory and calls StrategicObjectiveItemSQLiteCoder.Save directly from each mutating path. That covers adding a new item, un-deleting an existing one, and marking one deleted. So the write happens synchronously on the caller's thread. DBQueryQueue already serialises saves and loads on its worker thread, and AccountableItem saves already go through it. Queuing here keeps all database access on one thread and unblocks the caller.

I will replace each direct Save with DBQueryQueue.instance.EnqueueSaveTask and update the class summary to match. The queue's save dispatcher needs a StrategicObjectiveItem branch that calls the existing coder; otherwise the item is silently dropped. The in-memory list is updated before the enqueue, so callers see the change at once even though the write is later. A test should add, delete and restore an objective, drain the queue, and check the stored deleted flag each time.